The script player's swipe command has a second form, "swipe match", that asks the board for the first swap it can find that makes a match and plays it. This makes a script depend on the hint search rather than on the board itself, so a run says little about which swap was actually made. Scripts should name both slots of every swipe, so each run plays the same moves.

Right now the "swipe" case checks whether words[2] is "match". If it is, and a board is active, it takes the first result of Board.Active.FindMovesThatMatch(true), warns "Player: no swap that matches" and skips the line when there is none, and otherwise reads the coordinates from the move. In every other case it parses words[2] through words[5]. The game-flow tests now start from a board that is the same each run, so they can give the slots directly, for example "swipe 5 0 5 1" for a swap that matches and "swipe 0 0 0 1" for one that does not. With fixed slots, an assertion on the score or the move count follows from a known swap, not from whatever the hint search puts first.

I drop the "match" form completely rather than keep it as a convenience. Otherwise the player and the tests would still depend on FindMovesThatMatch and its order. Swipe becomes a single int.Parse line for x1, y1, x2, y2. The header comment loses its "swipe match" line, and the logging and the SlotAt lookups stay as they are. Any remaining scripts that use "swipe match" probably need converting, since that word would now fail to parse. The tests should pin down that a swap that does not match leaves the cells unchanged with the move count at 10, and that a swap that matches costs a move and changes the board.